The drag-and-drop code for battle cards and unit slots has redundant temporaries: a Vector3 copied only to be passed on, and hit points rebuilt component by component into new vectors. Tidy this so the code reads directly, with no change in behaviour.

In DragDropBattleCard, the miss branch copies slotPosition into a local called position and then passes that local to TweenPosition.Begin. The drag-preview code builds cardVector3 from hit.point.x, y and z before instantiating cardParticleDragPrefab there. Vector3 is a value type, so both copies are identical to the originals. The local adds nothing, and rebuilding hit.point is just a longer way to copy it. I pass slotPosition and hit.point straight through. The tween target, the spawn position and the rotation of Quaternion.identity stay exactly the same.

The same pattern appears in DragDropUnitSlot, where slotParticleDrag's position is set from a new Vector3 built from hit.point. I set it to hitPoint, which probably already holds hit.point. I still need to check that hitPoint is assigned from this same hit before that line, because otherwise the particle could land in the wrong place. No behaviour should change, so a test only needs to confirm that a missed drop still tweens the card back to its slot and that the preview particles still spawn at the raycast point.